The pending-reply table, WaitReplyMessages, is read without synchronization in the message handlers and in GetMessage. Meanwhile the timeout sweep removes entries under syncObj. So a lookup can see a key that vanishes before the indexer reads it, or read the dictionary while it is being changed. Every read of the table needs to be coordinated with the sweep, so that replies and lookups behave reliably under concurrency.

Right now the timeout sweep holds syncObj while it walks WaitReplyMessages, removes timed-out entries and calls TimeoutHandler. The receive paths for Secondary messages and for other replies do a ContainsKey and then an indexer read with no lock. GetMessage does the same. A plain Dictionary is not safe for a read that overlaps a write. The check-then-index pair can also race with Remove and throw KeyNotFoundException. The existing comment already says the sweep's lock holds up Add in both handlers, so syncObj is the agreed guard.

I'll wrap each ContainsKey check and the block that follows it in lock (syncObj). The lookup and the use of reqMsg then happen as one step. A concurrent collection would also work, but it would mean reworking the sweep and the Add calls that already rely on the lock. The lock is probably reentrant if a handler called inside it reaches GetMessage, since C# Monitor allows nested entry on the same thread. A slow TimeoutHandler now also stalls both handlers and GetMessage, so I'll update that comment to say so.

Tests should pin two things. First, a reply that arrives while its entry is being timed out never throws. Second, it is handled either as a reply or as a timeout, never both.